Tests of the slot games cannot decide what the reels show. Every spin lands on whatever the random strips give, so a test cannot reliably reach a scatter win, the bonus game or a given payout. Tests need a way to set, before the slot starts, which symbol each reel of the loaded slot, base and bonus, shows at each position. Then those paths can be checked on purpose.

Today the test base class has helpers for driving the loaded game, such as checking that an answer holds no "no button". Nothing in it shapes the reels. The host fills each reel's BaseSymbols with a generated strip, so stops are effectively arbitrary. The scatter and bonus handling that other machines are gaining needs deterministic reels to be exercised. I'll add a protected static helper that takes a function from (reel, index) to a symbol type name. The reel classes differ per game, and some games have separate bonus reel arrays. So I find the CSlotMachineBase in the scene and reflect over every public array field whose element type name starts with "CReel". For each reel I rebuild BaseSymbols as a new array of the same element type and length.

The strip elements are symbol components, so I don't create new ones. I reuse the distinct instances already on that reel's strip and choose each by name with First. One edge case: a name absent from that strip throws. That is probably fine, since it points to a typo in the test. This has to run before the slot starts, because the reels likely read the strip at startup. A test should force, say, scatters on three reels and then assert that the bonus panel and spin count appear.